When a player gains enough XP to reach a new level, the level-up is supposed to come with a reward of coins and diamonds, and the level-up window has two reward lines to show it. Today the profile offers no way to learn what reaching a level grants. Asking for the next pending level-up also marks it as shown at once, so a caller cannot look at it, show it, and only then take it as shown. We need a reward for each level up the XP table, and we need checking a pending level-up kept apart from marking it shown.

PlayerProfile keeps the levels reached whose level-up has not been shown yet in _levelsNotShown. FirstUnsubscribeLevel returns the first of them, or -1 when there is none, and removes it in the same call. The level-up window needs to read the pending level and also show what it grants. With the current call, simply looking at the level takes it as shown, even if the window never opens or is interrupted. So I split the two steps. FirstUnsubscribeLevel becomes a pure peek that returns _levelsNotShown[0] or -1. A new SubscribeLevel(level) removes that particular level once the window has actually shown it. Removing by value rather than by position means a caller that passes a level it already handled, or one that is not pending, does no harm.

For the reward, I add two tables next to LevelsXP with the same indexing, where index 0 is level 1. Level 1 is where a player starts and is never reached, so its entry is 0. GetLevelReward returns a coin amount and a diamond amount as CurrencyAmount values. Returning CurrencyAmount[] means the window can fill its reward lines directly. A caller can also pass the rewards to Currency.Instance.AddCurrencies, probably after turning them into a list.

For the bounds, anything below 2 returns an empty array, and so does anything greater than LevelRewardCoins.Length. The tables have ten entries, so level 10 reads index 9 and level 11 gets nothing. That matches the XP table, where the level stops rising past the last entry.

Every caller of FirstUnsubscribeLevel now has to call SubscribeLevel after showing the window. If a caller does not, the same level keeps coming back, so those call sites need a look. Tests should check the following. The peek does not consume the level. SubscribeLevel clears it and exposes the next pending level. Level 2 yields 100 coins and 5 diamonds. Levels 1 and 11 yield an empty array.